The Bill scripts sanUser471 and sanUser472 store their results under the wrong field names, seeUser497 and seeUser498. Because of that, the charge that should read their values gets nothing. sanUser472 also collides with the T90 script's field, so whichever script runs last wins. Each script should store its result under its own name.

Right now Bill_sanUser471_Script reads system value MB1005 and assigns it to "seeUser497". Bill_sanUser472_Script evaluates IfForm("T1005") and assigns the flag to "seeUser498". The comments say seeUser498 is the same field the T90 script writes, so the stored flag depends on run order. I expect the charge that consumes these values, probably sanUser470, looks them up under the script names themselves. So it likely never sees them, or sees whatever T90 left behind.

The fix is to assign each value under its own script name, "sanUser471" and "sanUser472", keeping the "Bill" group and Context.CurrentMultiple(). I'll update both comments to say the sanUser470 charge reads these fields. I still need to check whether anything else reads seeUser497 or seeUser498 and would now lose its input. A test should run both scripts, then check that sanUser471 and sanUser472 hold MB1005 and the T1005 flag for the current multiple. It should also check that T90's field no longer changes depending on order.